Refreshing the Warmwasser overview (ListView and ListView_Ref) is supposed to remove all existing rows before rebuilding them, but the clearing loop removes items from the collection it is iterating. That can leave old rows behind or fail. Every refresh should start from an empty list.

Both clearing loops do For Each x As ListViewItem In ListView.Items (and in ListView_Ref.Items) and call x.Remove() inside the loop. This changes the collection while it is being enumerated. Depending on how the items collection enumerates, that probably skips every other item or throws, so stale rows can survive into the rebuilt list. The same pattern occurs in many other overview forms and in the chart module, and I fix them the same way. The fix is to take a snapshot first with Items.Cast(Of ListViewItem)().ToArray() and then remove each item from that array. That keeps the existing per-item Remove behaviour and the BeginUpdate context unchanged. Items.Clear() would also work, but I prefer not to change what gets removed across all these forms at once.

Cast and ToArray need System.Linq to be imported, so I still need to check the project-level imports. An empty list gives an empty array and is harmless. A test should fill both lists with several rows, trigger the refresh twice, and assert that only the freshly built rows remain, with no leftovers and no duplicates.